When a Neogrid order carries a delivery CNPJ that differs from the client's CNPJ and that CNPJ is not registered, the order is rejected. The intent is to fall back to the client's own address and only record an informational note. Instead, the failed lookup leaves an error that makes the conversion refuse the whole order. Separately, when no centralizer configuration matches the client, the order-blocking decision should follow the configured default rather than always "not blocked". Both cases should be handled without rejecting valid orders.

Today, when CNPJLocalEntrega is filled and differs from CNPJCliente, the code calls CarregaCliforBanco to load the delivery register. The existing comment says that helper adds an error when the CNPJ is not found. The code after it already treats a null result as recoverable: it calls AdicionaInformacao and continues with the client address. But the error the helper left behind is probably picked up by the TemErros() check during conversion, so the order gets rejected anyway. That is the root cause.

I don't want to change CarregaCliforBanco itself, because other callers probably rely on it raising an error for a missing client. Clearing the error afterwards would be fragile. The cleaner fix is to read the register directly through new CliForServico(NomeServico).LerPorCNPJ here, which returns null without recording anything. The existing null branch then behaves as intended. I should check that LerPorCNPJ returns null rather than throwing when nothing matches. I also want to confirm that any extra work CarregaCliforBanco might do (caching, normalizing the CNPJ) isn't needed for the delivery address. I'll update the comment to match.

In RetornaBloqueioPedido, a client with no matching entry in configuracoes.Clientes currently gets false. The later check that falls back to bloqueiaPedidoDefault passes a bool to StringVaziaNulaEmBranco. What that does depends on the overload, so I can't count on it to apply the default. Coalescing to bloqueiaPedidoDefault makes an unmatched client follow the default. I leave the existing return expression in place.

Tests should cover three cases. An unknown delivery CNPJ should convert the order with the client address, produce only an informational message, and report no errors. A known delivery CNPJ should still use the delivery register. An unmatched centralizer should yield bloqueiaPedidoDefault, for both true and false.